Unescaping does not reliably reverse escaping. When the original text has a literal escape character directly followed by characters that look like a hex escape, the unescaped result differs from the original, because part of a doubled escape character gets read as a hex escape. Every escaped string should unescape back to exactly the original text.

Today the unescape method first loops over `charsToUnEscape` and calls `retVal.Replace(GetHexEscape(escapeChar, c), ...)` for each one. Only after that does it collapse `escapeString + escapeString` into a single escape character. These whole-string replaces cannot tell whether an escape character starts a hex sequence or is the second half of a doubled escape. So a doubled escape followed by text that happens to match a hex escape gets its hex part decoded first. The result is one leftover escape character plus a decoded character, where the original had a literal escape character and the plain text. Swapping the order of the replaces would only move the same ambiguity somewhere else.

I plan to read the string once, left to right, building the result in a StringBuilder. At each escape character I check for a doubled escape first and emit a single escape character. Otherwise I try each hex form from `GetHexEscape` at that position. Anything that matches nothing, including a lone escape character at the end, is copied through unchanged. I still need to confirm that System.Text is imported for StringBuilder. Tests should round-trip strings that contain a literal escape character followed by hex-looking text. They should also cover runs of escape characters, a trailing escape character, and every character in `charsToUnEscape`.